In the test scene, the Count prefab and the Popup (with its Icon and Title) sit at heights that probably do not fit the screen-position presses, drags and clicks the new level-select and start-up tests make. They should sit lower so that those interactions behave as they would in the game.

The scene builder makes the Count shape at y 6, and the Popup root, its Icon and its Title at y 7, all at z -3. The new tests act by screen position: Play.At turns an object's position into the "X Y" of a press or drag, and the tests click level icons and menu buttons. My guess is that at those heights these objects either land in the way of what the tests click or fall outside where the camera shows them. That guess needs checking against the camera setup in Host. I will lower Count to 4 and the Popup group to 5.8, and keep their x and z as they are. I will not change how presses are resolved, because that would hide a layout problem the tests should catch.

The Icon and Title must keep the Popup's height so the group stays together. The tests that protect this are the level-select slide test, which presses icon 5 and drags it, and the test that wins a level and then clicks through Menu and LevelSelect while a count or popup may be on screen. I should also check any other test that reads these objects' positions.